When the age timer is stopped after it was already stopped, the current timer value gets written under the age-timer key of whatever pet is now in play. Switching pet slots can therefore overwrite another pet's saved age with a stale value. Stopping the timer should leave other pets' saved ages untouched.

In the stop branch of the age-timer toggle in PetData, I stop the AgeTimerAutoSave coroutine and then always write curPetAgeTimer under the key built from "Pet", petToPlay and "AgeTimer", before clearing isAgeTimerEnabled. The write happens even when the timer is not running. petToPlay can point at a different slot by then, because another pet may have been chosen since the timer stopped. A second stop call, such as leaving a scene after a slot change, then puts the old pet's timer value into the new pet's save.

I'll guard the write with isAgeTimerEnabled. If the flag is true, curPetAgeTimer belongs to the pet that is running now. If it is false, the value was already saved when the timer stopped. I'm keeping StopCoroutine and clearing the flag outside the guard, so a repeated stop stays harmless.

There's a related question I still need to check: whether petToPlay can change while the timer is running, because the guard would not catch that case. A test should stop the timer, switch petToPlay, stop again, and assert that the second pet's stored AgeTimer is unchanged.